The period summary report breaks, or gives wrong totals, when several day reports carry the same VAT rate. Each rate is added to the summary as if it were new. Instead, figures for a rate already in the summary should be merged into that entry, so each rate appears once with correct accumulated totals.

The loop walks oReportData pairs, keyed by CVatRate, with CDayReportItemData values. For every pair it builds a new CSummaryReportItemData from the receipt and invoice totals and VAT, then calls m_dictSummaryItemData.Add keyed by oKey.p_eVatRate. The summary dictionary is keyed by the rate enum, not by the CVatRate object. So two source entries mapping to the same p_eVatRate collide. Depending on how that collection's Add behaves, this probably throws a duplicate-key error or silently keeps one entry. That happens when the same rate comes from different days or from separate CVatRate instances.

My fix is to look the rate up first with Find. If an entry exists, I call its UpdateData with the day data and skip creating a new one. Otherwise I add it as before. I'm relying on Find returning null when the key is missing, and on UpdateData summing all four figures. Both still need a check. A test should feed two day entries with the same p_eVatRate and assert that one summary item holds the summed totals.